When the stack processing step throws in the background worker, two things go wrong. EndProcess never runs, so cleanup is skipped. The completion handler then casts a null e.Result and fails on the UI thread. A failed run should still clean up and simply report failure.

In the DoWork handler, e.Result is set from po.ProcessStep(ctxt), and po.EndProcess() is called on the next statement. If ProcessStep throws, the exception leaves the handler before EndProcess runs. Whatever EndProcess releases or finalizes is then left in place. The completed handler has its own problem. It dispatches ProcessFinished((bool)e.Result) to the UI thread without looking at e.Error. After a failure e.Result has no value, so the unboxing cast throws inside the dispatcher callback. I plan to wrap ProcessStep in try/finally so that EndProcess runs on both paths, and the exception still propagates into e.Error as it does today. I prefer that to catching the exception and turning it into false inside DoWork, because catching it would hide the error from anything that reads e.Error.

In the completed handler I'll pass e.Error == null && (bool)e.Result. Short-circuiting means the cast only happens on success. One edge case is a throw from EndProcess itself. Inside the finally, that exception would replace the original one. I should check whether that matters here. Tests should pin down three things. A throwing ProcessStep still calls EndProcess. ProcessFinished receives false after an error. A normal run still passes its real result through.